Across the admin controllers, every call that fetches a form validator passes the literal group "1". This covers job schedules, channel config, language commands, simplified/traditional conversion, city and country. The JobSchedule add path also passes a bare positional true. The magic string is repeated at each call site, so one typo silently picks the wrong validation group, and a bare boolean gives no hint of its meaning. Callers should get the standard group without spelling it out, and the add/edit flag should be readable where it is used.

Right now each controller hands a hard-coded "1" to the manager's validator method. JobScheduleManager.GetFormValidator takes a group string and a bool for add versus edit, and ChannelConfigManager.GetFormValidator takes webId and a group. Nothing at these call sites ever asks for any group other than "1". In the list of arguments to the JobSchedule method, a positional true or false is hard to read. I plan to give each manager an overload that forwards to the existing method with "1". For JobScheduleManager that overload takes bool postType = false, so the edit call passes no argument and the add call can say postType: true. I am keeping the original group-taking signatures instead of replacing them, because other code may still pass a different group. That needs a check before anything is removed.

There is one edge case: a parameterless overload next to a method whose group parameter might be optional could make calls ambiguous. The existing signatures need a look for default values. The same overload pattern goes into the City, Country, LangCommand, SimplifiedAndTraditionalConversion and other managers, and their controllers are updated too. A test should confirm that each new overload produces the same validator array as the explicit "1" call. For the JobSchedule method, it should cover both postType values.